The in-game GM/test panel class (PlayZone) no longer builds. It still refers to the engine by its old HSGameEngine namespace, but the engine's logic, network, sprite and drawing code now lives under SolraViaEngine. The panel's fields and helpers are also now meant to be kept in a separate companion file instead of all in this one. What's wanted is a panel that compiles against the current engine namespaces and can be split across more than one source file. Its behaviour must not change, so the GM tools keep working as they do today.

Right now this file opens with a block of using directives that point at HSGameEngine namespaces: GameFramework.Logic, GameEngine.Logic, Network, Network.Protocol, Network.GameInstance, Common, Sprite, Sprite.Npc and Drawing. It also spells out the old root in full in a few places. These are the check of Context.IsShowGmMenuInMobile at the top of the key handling, the write to Game.CurrentSession.roleData.MapCode in the map teleport, the two reads of TimeManager.LocalTimeSubServerTime in the time-offset code, and the lookup of ExtPropIndexes.ExtPropIndexChineseNames when listing properties. The engine types these refer to (Global, Game, GameSession, TimeManager and the rest) are declared under SolraViaEngine, so none of these names resolve any more.

The fix is a plain rename of the root namespace. It goes in the using block and in each fully qualified reference. I'm keeping the fully qualified forms instead of shortening them to bare names. They were probably written out on purpose, since names like Context, Game and ExtPropIndexes are generic enough to clash with other types in scope. Shortening them would be a separate, riskier cleanup. I also considered a namespace alias that maps the old root name onto SolraViaEngine, which would leave the body untouched. I'm rejecting it because it keeps a dead name alive in the code and hides which engine the panel really depends on.

The second problem is structural. The panel's state now lives in a companion declaration of PlayZone. That includes ts_flags, ts_patterns, the key timers, showMenu, init, PanelIndex, the lastF12Time cooldown array, the text-field strings and the scroll positions. C# rejects two declarations of the same class unless each one is marked partial, so this declaration has to become a partial class. I'll keep BasePlayZone and ISystemHelpPart on it. The companion part only says partial class PlayZone, and the base class and interface only need to appear once, though repeating them here does no harm. Before building I still need to confirm that nothing left in this file redeclares a field the companion part already declares, or the build fails with duplicate members.

Some edge cases need care. The time-offset code multiplies the entered difference by 60 × 10,000,000 ticks when the unit flag asks for minutes, and by 10,000,000 otherwise. Only the qualifier on TimeManager changes, so that arithmetic and the following call to Global.SetLocalTimeSubServerTime stay exactly as they are. The map teleport still only sets the session's MapCode locally through LibExt.SafeToInt32 with a fallback of 0, and it still takes the leader from Global.FindSprite("Leader"). The property list still guards the index against ExtPropIndexChineseNames.Length before reading it.

Once the hunks I know about are done, I'll search the whole file for any other HSGameEngine occurrence. Stray string literals or reflection lookups by type name would not be caught by the compiler. The file imports System.Reflection, so that is worth checking.

For verification, the first bar is that the project compiles with both parts of PlayZone present. After that, a test should show that behaviour has not drifted. With ts_flags below 9 and the mobile GM flag off, the panel stays hidden. Applying a time offset of 5 with the minutes flag moves LocalTimeSubServerTime by exactly 3,000,000,000 ticks, and without that flag by 50,000,000. A non-numeric cheat map code sets MapCode to 0. The property list labels each index from ExtPropIndexChineseNames and leaves any index beyond that array's length blank.